If file logging can't be set up, the logger's constructor tries to write an error to the Windows event log. If that write also fails (for example, the event source is missing or access is denied), the exception escapes and the logger can't be constructed. The constructor should still complete even when the event log write fails.

The constructor wraps the file logging setup in a try/catch. In the catch, it calls EventLog.WriteEntry with the source "torneTec GR HelpAccess" and a message that includes this.logEnvironmentVariable and the exception. The existing comment says this call sits outside the logger's own guarded path and runs before event viewer logging has been checked. So nothing stops the write itself from throwing, and if it does, the exception leaves the constructor. A failure meant only as a diagnostic ends up making the whole logger unusable.

The narrowest fix is to wrap just the EventLog.WriteEntry call in its own try with an empty catch and update the comment to say its failure is ignored. I considered checking the event viewer setting or whether the source exists first, but the write can still fail for other reasons, so the guard is needed anyway. The catch is bare so that any failure is dropped. The cost is that the original initialization error may go unreported.

A test should force both file logging setup and the event log write to fail, then confirm the constructor returns without throwing.